The spectrum views have no colour palette at the moment. `viewColors` is declared but never filled, so the graphs have nothing to draw with and the colour scheme choice in Preferences does nothing. Each colour scheme needs a palette: black for an empty graph, then a smooth ramp from the quietest to the loudest level. The rainbow scheme runs from dark blue to red, and the purple scheme from dark to light.

Right now `viewColors` is a static `Color[,]` with no initializer, so any view that indexes it by colour scheme and level hits a null array. The declared field suggests filling it from somewhere else, such as a constructor or a resource. I'd rather initialize it at the declaration through a small static factory. That way it is ready before any instance exists, and every view shares the same table. I won't hand-type fifty entries per scheme. Instead I'll list a few anchor colours per scheme and interpolate linearly between them: rainbow goes dark blue, blue, cyan, lime, yellow, red, and purple goes from a dark purple to a pale lavender.

The array is sized `COLORSCHEME_MAX` by `NUM_COLORS`, and I loop only over the schemes that have anchors. Slot 0 is black. Slots 1 through `NUM_COLORS - 1` map onto the anchor span, and the position is divided by `NUM_COLORS - 2` so the last slot lands exactly on the final anchor. The segment index is clamped to `Length - 2` so that endpoint doesn't read past the array. Any scheme beyond the two anchored ones would stay default-filled, so it's worth checking that `COLORSCHEME_MAX` matches two. A test should pin the endpoints: black at 0, the first anchor at 1, and red or lavender at the top entry.